The main window's view model does real work while its fields are being set up. It builds empty report-draft snapshots through the storage helpers. It runs a full start-release evaluation on an empty compatibility result. It borrows the waterfall's empty strip from the encoder. So creating the window at start-up already depends on that domain code. I want the view model to come up with plain, cheap initial state: "nothing saved yet" and "not yet evaluated" should mean exactly that. The headless window tests, which now start the app the way the program does, should then be able to build the main window reliably.

Right now several fields of MainWindowViewModel get their values from initializers that call into other code. `_gespeicherteFeldtestBerichtEntwurfNotizen` and `_gespeicherteFeldtestBerichtEntwurfFeldteam` are produced by FunkbrueckeArbeitsstandSpeicher from FeldtestBerichtProtokollDaten.Leer. `_letzteFeldtestBetaFeldversuchsStartfreigabe` comes from ModemKompatibilitaetsPruefung.FeldversuchsStartfreigabeAuswerten, fed empty lists, HauptablaufV1 twice and BereitFuerHardwareversuch. `wasserfallSpektrum` starts as WasserfallKodierer.LeereFarbleiste. Each of these runs during construction, before the constructor body. So any problem in those helpers or their static state surfaces as a failure to build the main window. With the test harness now giving the App a desktop lifetime, so that OnFrameworkInitializationCompleted builds the window and its view model, that construction path is exercised on every window test.

I'll make the two draft snapshots and the start release nullable and leave them null. That is also the more honest state. Null means "no draft saved or loaded yet" and "not yet evaluated", instead of a synthetic value that looks like a real result. The alternative of keeping the initializers but guarding them doesn't help, because the point is that construction shouldn't evaluate domain logic at all. The other partial is already moving similar computed members, such as the mode options, footer and about texts, into the constructor. For the waterfall I'll start with a zeroed array of 128 bins, matching what the audio service delivers, rather than referencing the encoder. I should check that LeereFarbleiste and the audio spectrum really agree on length. If the drawing code indexes by mark bin, a mismatch would probably show up as an out-of-range bin before the first spectrum arrives.

The real work is in the readers. Every place that reads the draft snapshots has to handle null. In particular, the unsaved-changes comparison should fall back to comparing the current draft against the defaults. Everything that reads the last start release must treat null as "not computed yet" and not dereference it. That probably covers UI status text, the start-protocol confirmation path and anything that serializes the release. I'll go through each usage with the compiler's nullable warnings as a guide.

Tests should pin down three things. The main window and its view model build under the headless desktop lifetime without throwing. A freshly constructed view model reports no unsaved report changes when nothing was edited, and does report them after an edit. Status output behaves sensibly while the start release is still null. A check that `WasserfallSpektrum` has the length the audio service delivers would guard the waterfall start state.